In the hero scroll, avatars sometimes show up in the wrong order, and the door-open animation sometimes fails to play. The avatar prefabs load asynchronously and can finish in any order. When they do, the scroll lays them out in completion order instead of the order of the hero resource list, so the wrong hero can land in the centre slot. The door-open check also misbehaves depending on callback timing. The scroll should always follow _resIdList order. The door should open reliably when arriving from any scene other than "GameStart".

Today HeroScroll starts one load per entry in _resIdList. Each ShowPreIcon callback appends its HeroItem to _curItemList as the load completes. Once loadedNum reaches count, slot j is placed at j * _gap and ResetHero runs. Because items are appended in completion order, slot j holds whichever avatar finished j-th, not _resIdList[j]. That breaks the rotation that is meant to put the chosen hero at _centerIndex. The callback also tests the loop variable i to decide when to show the door. The lambda captures that single shared variable, so by the time a callback runs it is normally already count. The test i == count - 1 is then usually false, and whether it holds depends on timing.

My fix is to copy i into a per-iteration local, index, for the closure. I fill a loadedItems array of length count by that index, and add the whole array to _curItemList only once every load has reported back. I prefer this to sorting _curItemList afterwards, because sorting would need a way to map each item back to its resource id. The layout loop and ResetHero can stay as they are, since they already run only when loadedNum == count. With the captured index, the door check fires for the callback of the last requested avatar, whenever that callback arrives. HSInHeroInfo has the same append-on-completion pattern and should get the same treatment so the two views match.

Edge case: if a load never calls back, loadedNum never reaches count and nothing is laid out, which is the same as now. A test should complete loads in reverse or shuffled order and check that _curItemList[j] matches _resIdList[j]. It should also check that the door opens exactly once, from the callback for the last requested index.